In Page11Controller, the coroutine that spawns the daisy rows is named CreatedaisiesLeft, yet it is started for both daisiesLeft and daisiesRight. The name misleads readers into thinking it handles only the left row. It should have a name that fits both uses, with no change in behaviour.

Right now the touch handling marks each child with touchedSoPlay and then starts the same coroutine twice, once with daisiesLeft and once with daisiesRight. The coroutine loops over whatever GameObject array it receives and spawns one prefab per second, so the two rows run side by side. Nothing in its body is specific to the left side. The "Left" in the name, plus the odd lowercase "daisies", is simply misleading, and the existing comment has to explain that away. I'll rename it to CreateDaisies and update both StartCoroutine calls and the comment to match.

A left/right parameter or a second copy of the method would add nothing, because the array argument already picks the row. The coroutine is called by method reference, not by a string name, so the compiler will catch any call I miss. I should still search the project for string-based StartCoroutine or StopCoroutine calls using the old name. This is cleanup like the variable renames in the neighbouring page controllers. There is no behaviour to test beyond checking that both rows still spawn after a touch.